In the IRS cash-flow screen, the recalculation confirmation shows the current balance in the slot meant for the original notional principal. For a partially reversed deal, users cannot see the original notional beside the current one. The recalculation prompt should show both values correctly.

The cash-flow view model fills RsNotionalPrincipalBalance from entity.CurrentBalance, so that field and CurrentNotionPrincipalBalance probably carry the same figure. Before any reversal nobody can tell, because the original and current balances are equal. Once a partial reverse lowers the current balance, the confirmation built by btnReCalc shows the reduced amount twice. The fix is to take RsNotionalPrincipalBalance from entity.OriginalBalance. I am not touching CurrentNotionPrincipalBalance, and other callers that read RsNotionalPrincipalBalance may need a check in case they relied on the current value.

The existing test already reverses deal 11 by 1000 and checks that the reverse shows ContraStatus '0'. I can extend it by opening 利率互换现金流, picking deal 11 and clicking btnReCalc. The test then grabs the ConfirmDialog's single IrsCashFlowViewModel and cancels, so nothing is recalculated. It should assert that the original notional is 3000 and the current one is notional minus 1000, which pins both fields apart.